Decrypting QVD files from the encryption page with a typed key currently overwrites the stored encryption key in memory. After a decrypt, later encryptions quietly use whatever key was typed for decryption, not the configured one. The typed key should decrypt only. The configured provider key must stay exactly as it was. The test should prove this.

Today the decrypt branch of the convert handler puts textBox_qvdEncryption_conversionKey.Text into Constants.EXTERNAL_CONFIG.QVD_ENCRYPTION_PROVIDER_KEY_STRING. EncryptionManager's deriveKeys reads that one field for both directions, so a decrypt run leaves the stored key replaced. The fix gives deriveKeys the key string as a parameter. Encryption passes the provider key, and decryption passes Constants.ENCRYPTED_FILE_DESTINATION_OBJECT.encryption_key, which the handler sets from the typed text. I could instead save the provider key and restore it after the run. That fails if decryption throws partway, and it keeps a shared field being mutated, so passing the key explicitly is cleaner.

The existing test already sets a fresh stored key before decrypting and types other keys on the page. I'll keep that stored value in a local variable. At the end, after both the wrong-key attempt (which must still write nothing) and the successful decrypt, I'll assert that QVD_ENCRYPTION_PROVIDER_KEY_STRING still equals it. That pins down that neither the failure path nor the success path touches the configured key.